Several environment helpers in TELVAREN.Tools, such as the machine name, user name, system directory, user domain and app name, call ToString() on values that are already strings. This is redundant noise that analyzers flag. Clean it up without changing what the helpers return.

GetMachineName, GetUserName, GetSystemDir and GetUserDomain return System.Environment.MachineName, UserName, SystemDirectory and UserDomainName. GetAppName returns the Name from Assembly.GetExecutingAssembly().GetName(). Each one appends .ToString(). All of these properties are already typed as string, and string.ToString() just returns the same instance. The call adds nothing except one real difference: if the property is ever null, ToString() throws a NullReferenceException instead of passing the null back. Environment properties are generally non-null, but AssemblyName.Name can in principle be null. Dropping the call changes that case from throwing to returning null.

I'll simply return the property directly in each helper. The signatures stay string, so callers need no changes. The helper between GetSystemDir and GetUserDomain, and whatever follows GetUserDomain, probably deserve the same look if they have the same pattern. A test should assert that each helper equals the corresponding Environment or AssemblyName value.